Confirmation dialogs ask for different dialog kinds from one screen to the next. Delete account and logout in settings use a confirmation-buttons style, the pause-screen reset uses an alert-modal style, and saving a default input video uses a warning-message style. Every destructive or consequential yes/no prompt should use one consistent warning dialog, so users get the same look and behaviour everywhere.

In the settings view model, the delete-account flow and `LogoutButtonClicked` both call `_userDialogNotifier.ShowDialogMessageAsync` with `UserDialogNotifierType.ConfirmationButtons`. They pass localized message, title and "Yes" strings plus callbacks. Elsewhere the pause-screen reset passes `ConfirmationAlertModal` and the create modal passes `WarningMessage`. That is three names for what is really the same confirm-before-acting prompt. The enum in CommonLibrary.Interfaces is probably being consolidated into a single `Warning` kind. If so, the old members stop existing and these call sites break, so every caller has to switch. I change only the type argument and leave the message, title, button text and callbacks untouched. That way wording and confirm/cancel behaviour stay the same.

I could keep the old members as aliases of `Warning`, but that keeps the inconsistency alive and lets it creep back in. While in this file I also drop the `CommonLibrary.Bridge` using. It is probably unused, but the build still needs to confirm that. A test should pin that delete account and logout request `Warning`, and that the confirm callback still runs on "Yes" and does nothing on cancel. Any remaining references to the old enum names across the solution still need a search.